The InDesign Server interop interfaces are awkward to use from C#. Every collection indexer (Cells, Columns, CharacterStyles, Books, BookContents, and the rest), plus variant-typed properties such as Document.ZeroPoint and DocumentPreference.PageHeight/PageWidth, hands back a plain object. Callers must cast or reflect before they can touch anything on the result. The interfaces are also flagged as type-equivalent local copies rather than ordinary types owned by this library. I want these members to be usable late-bound, straight off the returned value, and I want the interfaces to behave as normal types of this assembly.

Right now each interface here is a ComImport, IDispatch-based declaration with a fixed Guid, and each also carries a TypeIdentifier attribute. The collection indexers are declared at DispId 0 with an IDispatch return marshaling and an object return type. A few value-ish properties (ZeroPoint, PageHeight, PageWidth) marshal as a VARIANT and also surface as object. From C#, cells[1] or document.ZeroPoint gives back something the compiler knows nothing about. The only ways forward are a cast to a specific interface or hand-rolled reflection on a COM object.

The object return type is the root of the friction. InDesign's collections and variant properties really are loosely typed. ZeroPoint is a pair of measurements, PageHeight can come back as a number or a unit string, and an indexer's result is whatever IDispatch the server returns. Declaring these as dynamic keeps the exact same marshaling: IDispatch for indexers, Struct/VARIANT for the properties. The compiler then routes member access through the DLR's COM binder, so callers can write cells[1].Contents without ceremony. I prefer this to adding strongly typed interfaces for every possible element. Those would have to be guessed per collection, and some collections, like Objects, are genuinely heterogeneous.

TypeIdentifier marks a type as a local, embedded copy that the runtime may unify with any other type carrying the same Guid. That is the mechanism meant for compiler-embedded interop types. These interfaces are hand-maintained and meant to be referenced as this library's own public surface, so that is probably not what we want. Equivalence-based identity is surprising, and the compiler places restrictions on how embedded-style types can be used across assembly boundaries. Removing the attribute makes them plain ComImport interfaces. The Guid, InterfaceType and DefaultMember attributes all stay, so COM casting and dispatch are unaffected.

This is not confined to this file. The same treatment has to go to every other interop interface in the namespace: XMLElements, XMLElement (MarkupTag, XMLContent), Guides, DocumentPresets, the hyperlink collections, Objects, MasterSpreads, Libraries, PDFExportPresets including FirstItem, and the page-item properties like MasterPageItems. Otherwise the library ends up half late-bound and half not. The project also needs the C# runtime binder available, so I still need to check that Microsoft.CSharp is referenced.

Several edge cases need thought. dynamic compiles to object plus a marker attribute, so existing callers that cast the result keep working. But any code doing var x = coll[i] now gets a dynamic local. Later calls on it become runtime-bound, extension methods stop resolving on it, and typos surface at runtime instead of compile time. The setters on ZeroPoint, PageHeight and PageWidth now accept anything, so a bad value fails only when the server rejects it. Indexers still take an object Index, so both numeric and name-based lookup behave as before. I should also make sure no caller relied on two copies of an interface being treated as identical. That could happen if another assembly declared one with the same Guid.

A test should open or mock a document, index into Cells or CharacterStyles, and read a property on the result with no cast. It should also read and write PageHeight with both a number and a unit string, and check ZeroPoint round-trips. Reflection checks on the interfaces should confirm that TypeIdentifierAttribute is absent and that the Guid and DispId attributes are unchanged.